Clicking a cell in the course/teacher grid (dataGridView15) sometimes opens the wrong course or teacher info, or throws an index-out-of-range error. Clicking a cell should always act on the value in that exact cell: the course code for the room, or the teacher for the info dialog.

Both handlers read the clicked value as dataGridView15.SelectedCells[e.ColumnIndex]. SelectedCells is a collection of the currently selected cells in no particular grid order, so indexing it by a column number has nothing to do with where the user clicked. With a single selected cell, any column index above zero probably fails outright. With several selected cells it picks an arbitrary one. That explains both the wrong course code fed to the web service and the wrong teacher passed to teacherInfo.

The event args already carry e.RowIndex and e.ColumnIndex, so addressing Rows[e.RowIndex].Cells[e.ColumnIndex] reads exactly the clicked cell regardless of selection state. That is more direct than relying on CurrentCell. One edge case is a header click, which gives a RowIndex of -1. I still need to check what guards surround each handler. The teacher handler checks Rows.Count > 0, but that does not exclude headers. A null Value would also throw on ToString. A test should click a non-first column with one cell selected and assert that the value passed on comes from that cell.